The skill-effect table manager carries a lot of accessor and cache code that nothing uses: lookup by id, lookup by row index, lookup by field value, and a per-language save/load/exists cache. Related table managers have the same kind of unused code. It makes the managers look larger and more stateful than they are and hides the one query that matters. The manager should keep only what callers actually rely on: reaching the instance and listing a skill's effects in table order.

Right now SkillEffectTableManager offers GetData by skillEffectId, GetDataAtIndex with a bounds check, GetDataWithValue, which compares fields by ToString through GetValueAtIndex, and a cache. The cache is SaveDataCache and LoadDataCache through ES2 and UtilFunc JSON, plus IsHaveDataCache, all keyed by a per-language file name built from GameConfig.instance.language. The only query that probably has real callers is the method that returns a skill's effects in table order. The rest is probably boilerplate copied from a template, and similar leftovers sit in RouteDataManager, RegionDataManager, InfinityDungeonScheduleManager, and the shop and package managers.

I'm deleting the unused members rather than marking them obsolete or fixing them. Keeping GetDataWithValue would also force me to keep GetValueAtIndex on SkillEffectTable. That method's index switch has to be kept in step with the field order by hand, and it includes turnEnd, a field I'm dropping along with its mention in the class summary.

Removing the cache changes where the rows come from. With no LoadDataCache, _data always stays as loaded from the table asset and can no longer be replaced by a stale per-language file. Before deleting anything I still need to search the whole project for callers of each removed member, including reflection- or string-based lookups. I also need to check that no loader iterates managers expecting IsHaveDataCache. A test should confirm that the skill-effect query still returns the same effects, in table order, for a known skill, and that the project builds with these members gone.